The bullet-erasing helpers in this file still carry explicit (Vector2) casts on transform positions. Unity already converts Vector3 to Vector2 implicitly, so the casts are noise. I want them gone, as part of a wider tidy-up, with behaviour left exactly as it is.

Two places cast a transform position to Vector2 by hand. Erase does it before passing the position to Fx.Flash, and the segment-clearing loop does it before calling DistanceToSegment against a and b. Both callees probably take Vector2. Unity's implicit Vector3-to-Vector2 conversion also drops z, so the casts add nothing. I'm removing them for readability. I'm not changing the callees to accept Vector3, because they really work in 2D.

The one risk is overload resolution. If Fx.Flash or DistanceToSegment has a Vector3 overload, dropping the cast would quietly pick that overload and change behaviour. I still need to check that neither one does before relying on the implicit conversion. A test should confirm that bullets within radius of the segment are still erased, that non-enemies of protect are still skipped, and that the flash still appears at the bullet's position.